The orbit planner view still spells the moon's radius, the degree-to-radian factor and a full turn with the old shared names, while the rest of the 3D code (the node readout, the guided lesson and their tests) now uses the moon frame's own names for these. The planner should use the same vocabulary so the project builds and reads consistently. Separately, the mission-availability check is handed the view's review-row index where the autopilot expects its own mission number, which mixes up two unrelated numbers. Nothing the player sees should change.

The planner view works in two units that it borrows from elsewhere: heights are radii minus the moon's radius, read today as MoonFrame.R, and angles go through M.Deg2Rad for whole-degree editing and display, with M.Tau as the full circle. Every altitude string in the NOW panel, the tanker line, the tanker floor message, the site and flyby markers and the seed target in the constructor all subtract or add MoonFrame.R. The tilt and node editors round through M.Deg2Rad, and the target ring is sampled at i·M.Tau/240.

The surrounding code has moved to a different set of names. The new node readout and the lesson both compute altitudes as periapsis minus MoonFrame.Radius, and the lesson wraps anomalies with M.TwoPi. If the planner keeps the old spellings it either stops compiling once those names go, or it quietly keeps two names for one number alive. I'd rather have one name per quantity, so I'm switching the planner to MoonFrame.Radius, MoonFrame.Deg and M.TwoPi. I considered keeping aliases on MoonFrame and M, but that just postpones the same edit and leaves readers wondering whether R and Radius differ. The degree factor is an angle used by moon-frame latitudes and longitudes, so it belongs next to them.

The edits are mechanical but have to be exact. The tilt editor divides by the degree factor, rounds, adds one or ten, clamps to 0..90 and multiplies back, then mirrors past 90° when westward; only the factor's name changes, so the clamp and mirroring must stay as they are. The node editor rounds the moon-fixed longitude, steps it, adds the spin angle and wraps with M.Mod into the full turn, now M.TwoPi. The small-angle cost hint multiplies the speed before the plane turn by the degree factor, which still gives m/s per degree. The 241-point ring must still close at i = 240. None of these may pick up a different constant by accident, so I'll check each one rather than trust a blind replace.

The other fix is in the mission check. Autopilot3D.Unavailable takes, as its second argument, what is probably the autopilot's program number (the lesson engages programs by number), but the planner passes RowReview, a row index of this view's menu. That these happened to coincide was luck, and renumbering the rows would silently ask about the wrong program. I'm passing the mission's number, 11, directly. A named autopilot constant would be nicer; I need to look at whether Autopilot3D exposes one, and if so use it instead of the literal. The mission row itself and how it starts the mission deserve the same look, so that the reason shown beforehand and the one given on starting really come from the same program.

Beyond this file, everything else still referring to MoonFrame.R, M.Deg2Rad or M.Tau needs the same treatment, and I should confirm the new names carry identical values, since a radius that is a mean versus an equatorial figure would shift every displayed altitude.

Tests should pin behaviour, not names: a target seeded from the current orbit snaps to the nearest offered height above the radius; stepping tilt by one and by ten stays within 0..90 and keeps westward orbits westward; stepping the node wraps into 0..2π; and the mission reason text for a flying sim matches what starting program 11 reports.